In the report dialog, unchecking the user-details checkbox after the dialog has loaded has no effect: user data still goes into the report. Whatever the checkbox shows should be what the report includes, whether it is checked or unchecked.

Right now showUserData is set in three ways. The constructor sets it to false, the loaded logic copies chkUserDetails.IsChecked.Value once, and after that a handler named chkUserDetails_Checked probably keeps it updated. That handler is presumably wired to the Checked event elsewhere, likely in the markup, but I still need to confirm that. The comment beside the load code says plainly that chkUserDetails has no Unchecked handler. So once the box has been checked after load, unchecking it leaves showUserData true.

The simplest fix is to subscribe the existing chkUserDetails_Checked to Unchecked in the constructor, right after InitializeComponent. I am assuming the handler reads the checkbox's IsChecked value rather than setting showUserData to true, and I need to check that. If it does read IsChecked, one handler covers both directions and I don't need a second method. I also need to update the load comment so it says Checked and Unchecked now keep showUserData in step. A test should check the box after load, uncheck it, and confirm showUserData becomes false. It should then re-check the box and confirm the flag becomes true again.